When the MediaInfo frame rate has leading zeros after the decimal point, it is read wrongly. "FrameRate=25.05" comes out as 25.5, not 25.05. Long fractions can also be scaled badly. The fraction part should be read exactly as written, so that encodes are driven by the real frame rate. The same fix is needed in the other device flows that read frame rate and aspect ratio this way.

Right now the framerate parse passes the captured fraction digits through double.Parse before getBestDecimal sees them. That throws away how many digits there were. getBestDecimal then divides by 10000, 1000, 100 and 10 in turn and returns the first result that is at least 0.1. So "05" becomes 5 and then 0.5. A five-digit fraction such as 97602 returns 9.7602 at the first divisor, because that is already at least 0.1. Zero returns 0 after the loop. The digit count is the only thing that gives the correct scale. So I will pass the raw group string and divide the parsed value by 10 to the power of its length. This replaces the loop, and I see no point in trying to patch its threshold. The regex group is \d+, so the string is never empty and holds only digits. "0" and "000" give 0, and trailing zeros such as "9760" still give 0.976.

The same loop shows up under different names in the iPhone, iPod, PSP and Wii flows: ToFraction, parseDecimal and getDouble. It covers aspect ratio there as well as frame rate, so each copy and its call sites need the same change and updated doc comments. For common inputs like 976 or 778, the old code already divided by the matching power of ten. Exact comparisons elsewhere against values like 23.976 should therefore probably still match, though I should check them. Tests should cover "25.05" giving 25.05, "23.976" giving 23.976, "29.970" giving 29.97, a five-digit fraction, and "0".